The billing test fixture decides the server is ready only once the Billing.db file exists, and it gets there by opening an ApplyDeposits page over and over. Startup should instead wait until the server actually answers requests, so the tests stop depending on a particular applet or on how the database gets created.

Right now setup starts the server process and then loops up to 120 times, sleeping a second each pass. It stops once Billing.db shows up under m_sData. Inside the loop it fires a Browser().Get on Open.axd for the ApplyDepositsApplet with key=1 and swallows any exception, because the comment says the first page that loads an account creates the database from the schema. So readiness is tied to a side effect of one applet. If database creation moves or the applet changes, setup quietly burns the whole two minutes.

I'll replace that with a small IsUp helper that requests Task.axd. It returns true when the response is non-null and false on any exception. The loop stays at 120 tries with a one-second sleep between them. One thing still needs a look: Execute, and whatever tests expect Billing.db to already exist, probably need the database to be created some other way now. A test should confirm that setup returns quickly once the server responds and that Execute still works against a fresh data directory.